Several query-model helpers on column expressions and columns currently throw NotSupportedException when they are called. The affected helpers are FindNodes, GetReference, GetColumnReference, GetReferences, GetPredicates, TableReferences, IsColumn, IsSimple, IsUpdatable and SupportsEnumeration on ColumnExpression, and GetSelect, GetDialect and GetColumnReferences on Column. Any analysis that asks a column which columns or tables it touches, or whether it can be updated, fails at that point. These calls should return real answers worked out from the expression's own parse tree. A few small accessors elsewhere also need to read their message or name text.

At present, ColumnExpression's query helpers are declared with params object[] arguments and dynamic or list returns, and each one only throws NotSupportedException. Column's GetSelect, GetDialect and GetColumnReferences behave the same way. Callers that inspect an expression's references, predicates or simplicity therefore cannot run. The information they need is already in the parse tree, so I can answer each question directly with typed methods. I will delete the throwing stubs so the two sets of declarations do not clash.

For the collection queries I filter Descendants() by type: ColumnReference2, TableReference and CompositePredicate. FindNodes uses type.IsInstanceOfType so that subclasses also match. GetReference returns the root node cast as ColumnReference2, and GetColumnReference just delegates to it. IsColumn checks that result for null. IsUpdatable is the same as IsColumn. IsSimple also accepts a ValueNode. SupportsEnumeration is true when the root is a ScriptNodeViewList. On Column, GetSelect and GetDialect forward to the existing fer() and fey(). GetColumnReferences has to handle an expression that is null, so it returns an empty list in that case rather than throwing. SelectStm gains ffe() over GetQueryDefinition(). TextNotice.Message and FileTreeKey.bvl read Parts[0] through Convert.ToString, which probably yields an empty string when the part is null.

Callers that passed extra arguments to the old params stubs will no longer compile, and I still need to check them. Tests should cover the following cases. A bare column reference should report IsColumn, IsUpdatable and IsSimple. A literal should be simple but not updatable. A compound expression should collect every nested reference and predicate. A Column with no expression should give an empty reference list.